The worker-assignment code in simplePeople builds its nested actorsWorkingDate entries in a way that is hard to read. Temporary dictionaries are spread over many lines with inconsistent, misaligned braces. I want these branches made compact and readable while keeping exactly the same assignment behaviour.

Right now the two branches that register a worker build their dictionaries in several steps. When partId is already present but placeId is not, the code declares a local `key` holding buildingIndex → ___workingActorId and then adds it under placeId. When partId is missing altogether, it builds `key`, wraps it in `key2` keyed by placeId, and adds that under partId. The braces wander around the page, which makes it look as if the nesting is wrong even though it isn't. Both branches then call CloseActorWindow and update(buildingIndex).

I'll build the inner maps inline with nested collection initializers. That drops the throwaway locals `key` and `key2`, which also reuse the same name in sibling scopes. I'm not pulling this out into a helper, because only these two spots need it. The Add calls, the keys, and the values stay identical, so a duplicate key would still throw the same way. CloseActorWindow and update still follow in the same order. A check should confirm that actorsWorkingDate[partId][placeId][buildingIndex] equals the chosen actor in both the missing-part case and the missing-place case.